Shop staff and support currently cannot check whether a given POS printout will actually be parsed into an order. They have to wire up a real port and wait for live output. What we want is a test dialog in the shop PC app. The user picks the POS type from the same list the channel settings use, pastes a captured printout, and sees what the parser would extract. It must behave exactly like the port path, including showing "no parser" for types that only forward output. That lets support diagnose order-input linkage problems without touching a running port.

Right now the only place that turns a parser type into a parser instance is inside the connection loop of ControllerOrderInput. For each config entry it resolves `parserType` via `ParserOrderInputBase.ObtainParserType(KnUtil.ParseInt32(config.input_type))`. A long inline switch then creates the matching `ParserOrderInput...` subclass. There are cases for Baemin, Yogiyo, Domino, the Baedal Love and FirstData variants, and on down to CNTTECH_MRPIZZA. The switch has no default. Any type it doesn't list leaves `parser` null, and the loop carries on anyway: the port is still opened with an empty parser name and its raw data is still forwarded.

I need the same mapping in a new test dialog, FormDlgTestOrderInput. It should take the selected POS type and pasted text and run the real parser on it. I don't want a second copy of a forty-odd-case switch in the dialog, because the two copies would drift the next time a POS vendor is added. The mapping has to live in one place that both the port loop and the dialog call.

The option closest to what the code already has is to move the switch out of the loop as it stands. It becomes a public static method `ObtainParser(ParserOrderInputBase.PARSER_TYPE)` on ControllerOrderInput, and the loop calls it in one line. I make it static because it touches no controller state, so the dialog can call it without constructing or reaching into a running controller. I thought about putting a factory on ParserOrderInputBase itself, next to `ObtainParserType` and `ObtainParserName`. That would make the base class reference every subclass, and moving it there touches more code than this task needs. Leaving it on the controller keeps the refactor mechanical: the cases, their order, and the comments stay exactly as they are.

The null return for an unknown type has to stay, because the loop depends on it to fall back to output-only mode. The dialog should handle it explicitly by showing "파서 없음 (출력만 사용)" rather than crashing. The dialog should also convert the pasted text with `Encoding.Default.GetBytes`, so the parser sees the same default-codepage bytes it would get from the port. A null from `ParsingInputOrderRawData` gets its own message. For a parsed order, the dialog shows the extracted fields. It also states whether the order qualifies for linkage, which in the dialog means both the phone number and the address are non-empty. I'm assuming those string fields are never null on a parsed ObjOrder; that needs a look before I rely on `.Length`.

The combo in the dialog should be filled from `ParserOrderInputBase.PARSER_TYPE_LIST` with `ObtainParserName`. The monitor config dialog builds its list the same way, so users see identical names in both places. Beyond the dialog, its designer file and a way to open it from the setup screen, the port loop's behaviour must not change at all: same parser per type, same null for unknown types.

For tests, I'd pin down that `ObtainParser` returns an instance of the expected concrete class for a handful of types, Baemin and CNTTECH_MRPIZZA among them. It should return null for a type with no case, which the loop relies on for output-only ports. Ideally a test also walks `PARSER_TYPE_LIST` and checks that every value that previously produced a parser still does. That guards against a case being dropped during the move.